Labels drawn in the GL view leak resources on every frame. Each DrawLabel call builds a fresh texture for the label text, but the previous texture is never released. The bitmaps, fonts, brushes and Graphics objects used to render the text are also never disposed. On a scene that redraws labels continuously, GPU texture memory and GDI handles keep growing until the process slows down or fails. Each label should hold only one live texture at a time, and the temporary drawing objects should be released right away. What the label looks like and how large it appears on screen must not change.

Right now DrawLabel calls setText on every call. setText asks CreateBitmapImage for a bitmap and then assigns Texture from LTexture(tmp). The old value of Texture is simply overwritten, so the GL texture behind it is orphaned. The bitmap tmp is dropped without being disposed. CreateBitmapImage is just as wasteful. It creates a Font and a Graphics on a 1x1 bitmap to measure the text. It then builds a new sized Bitmap from that 1x1 one, throws the old one away, and opens a second Graphics. It draws with a SolidBrush created inline. None of these objects is disposed. At one call per label per frame, all of this adds up quickly.

Another approach would be to cache the texture and rebuild it only when the text changes. The class comment and the inline comment in DrawLabel both say the texture is rebuilt on every call, though, and colour handling also happens in setText. So I'd rather keep the rebuild-per-call behaviour and just make it clean. Before assigning the new texture I delete the old one with GL.DeleteTexture(Texture). On the first call Texture is probably still 0, and GL ignores deleting name 0, so no special case is needed. After LTexture returns, I dispose tmp. I still need to confirm that LTexture copies the pixels into GL and keeps no reference to the bitmap. In CreateBitmapImage I wrap the Font and the brush in using, and dispose the measuring Graphics once the sizes are known. I dispose the 1x1 bitmap as soon as the sized copy has been made, in both the NPOT and power-of-two branches, and dispose the drawing Graphics after Flush. The using declaration for the Font needs C# 8, so I should check the project's language version. The comments should then say that the old texture is replaced and the 1x1 bitmap is disposed, not just discarded.

The returned _Image must not be disposed inside CreateBitmapImage, because setText still needs it. Ownership moves to setText, which disposes it after the upload. widthRatio and heightRatio are computed from sizes measured before any disposal, so sizing should come out the same.

The existing test draws a label twice per iteration and checks its on-screen width. I'll extend it and rename it to reflect the new check. It should record label.id after the first draw, and after the second draw assert that either the id is unchanged or the first name is no longer a texture according to GL.IsTexture. This allows for the driver handing the freed name straight back. The width assertions stay as they are, so any change in size would still be caught.